In the contest, opening the Pause popup while the dance is playing does not reliably hold the show: the dance should stay in its PlayDance step for as long as the popup is open. Once the player taps Play, it should finish and move on to saving the video.

The contest moves through steps driven by the ContestStepControlSignal, and Data.curDanceStep records where the show is. Pausing during PlayDance should freeze that progress. I suspect the dance's timing, or whatever later dispatches the next step, keeps running regardless of the popup, so the step can advance behind it. The fix probably belongs where PlayDance decides it is finished: that check needs to respect the pause state rather than just hiding or covering the dance. I still need to confirm exactly which component drives that transition before touching it.

The test should set up a real dance. It enters level 3, selects the first skill from GameSkillsData.Catalogue(), and dispatches PlayDance through the Contest scene's injection binder. It then taps Pause after a short wait and waits 30. The step must still be PlayDance at that point. After tapping Play and waiting 20, it must reach SaveVideo, which shows that resuming continues the show instead of leaving it stuck.